The tree-view selection handler in the options view casts the selected item to LibraryLocation again and again after already type-checking it. This is noisy and easy to get wrong. Tidy it so it reads cleanly, with identical behaviour for local and cloud libraries.

Right now the selected-item-changed handler tests e.NewValue with an "is LibraryLocation" check. It then casts e.NewValue to LibraryLocation twice more: once to pass it to SetActiveLibraryLocation, and once to read StorageType when deciding which remove button is visible. The casts can't fail after the check, but they clutter the logic and invite drift if someone edits one site and not the other. A pattern-matching "is LibraryLocation libraryLocation" binds the typed value once, and both uses can read that local.

I'm choosing this over an "as" cast plus a null check because it keeps the existing if-shape and scope exactly. Behaviour stays the same: a non-LibraryLocation selection still skips the block, and a null NewValue still fails the type test as before. The same cleanup goes elsewhere: a try/catch that only rethrows around InitializeComponent, a redundant (long) cast on CategoryId, and a needless ToList before Find. A quick check should confirm that the Cloud versus non-Cloud visibility toggling is unchanged.